The resource lookup in IssueTrackerProjectEventListener is hard to read. It is full of explicit generic arguments and delegate casts on its Where and ToList calls. The filtering should read plainly and still return exactly the same set of issue tracker resources.

Right now the listener takes the application's SecureResources from DB.SecureResources_GetSecureResources. It keeps those whose ResourceType_Code is "I" and whose Resource is an IssueTrackerProject, and it materializes the result as a list. Every call spells out Where<SecureResources>, casts each lambda to Func<SecureResources, bool>, and writes ToList<SecureResources>. None of that adds meaning, because the compiler infers all of it from the source sequence. The same kind of redundant cast is probably being stripped from other listeners and the SMTP client as well.

I am dropping the type arguments and casts and keeping both predicates and their order as they are. The result stays a List<SecureResources>. The zero-or-many check that follows keeps working on the same candidates, so it still throws when a missing ResourceName leaves anything other than exactly one match. Inference should resolve to the same Enumerable overloads, but that is worth confirming with a build. A test should confirm that filtering by the "I" code and the IssueTrackerProject type gives the same result as before.